When an imported ingredient is opened for editing, the STOT single exposure, STOT repeated exposure and acute inhalation toxicity category drop-downs do not offer the categories the seeded database defines. The ingredient's existing classification, such as Acetone's STOT SE 3, is probably lost or cannot be re-chosen. The edit form should list the proper categories for these three classes and keep the chosen one.

Each category list in the hazards binding is filled by calling Model.ListCategoriesByCalculationClass with a hard-coded calculation-class Guid. The lists for aspiration, dermal toxicity and the others work. StotSingleExposureCategories, StotRepeatedExposureCategories and AcuteInhalationToxicityCategories probably point at Guids that the seed data does not use, so those classes come back empty. The fix is to swap in the Guids the seed actually defines. I could instead look the classes up by name. But every other list in this block is keyed by Guid, and names are more fragile than ids, so I keep the existing pattern. Other places that hard-code the old Guids still need a check.

The test imports a session, clicks the grid's Edit cell, backs out of the ingredient form that opens, and then reads the three combo boxes and the bound ingredient. Per the seed, the classes have three, two and two categories. Each combo also has a leading empty entry, so the item counts are 4, 3 and 3. The test also checks that the single-exposure category id stays 7121, which is Acetone's STOT SE 3. It expects no other messages, so an error dialog would make it fail.